The status bar label that shows how long fetching data took is named with a misspelling, `tsslGetsourse`. Its neighbour `tsslDoSource` is spelled correctly, and the paging helpers use the parameter names `tsslGetSourse` and `tsslDoSourse`. The "source" labels should be spelled consistently and correctly everywhere, so the code is easier to search and read. The UI and its behaviour must not change.

Today the designer file creates a ToolStripStatusLabel field called `tsslGetsourse`. It sets the label's Name property to the same misspelled string and adds it to `statusStrip1.Items` between `lbinout` and `tsslDoSource`. The form code passes it to `Forms.Search`, `Forms.SearchPage` and `Forms.PageNext`. Inside those methods the parameters are `tsslGetSourse` and `tsslDoSourse`, and `SearchPage` writes the "获得数据时间" and "数据渲染时间" timings into them. Nothing is wrong at runtime; the names are just inconsistent. A search for "Source" misses three of the four names.

I'm renaming the field to `tsslGetSource` and changing its Name string to match. That means updating the field declaration, the construction line, the Items array, the property assignments, and every call site in the form files that passes it to the paging and search methods. The handler parameters become `tsslGetSource` and `tsslDoSource`. These are parameters, not fields, so they don't clash with the form's fields. The Name string change probably needs a check for any lookup by name or saved layout that still refers to the old string. The item order and the empty Text stay as they are. There is no behaviour to test: the build compiling, and the timings still showing after a search or page change, is enough.